The channel and server detail pages in the shell still derive from the old Csc-named page view-model base. They should all sit on the shell's own Garvanex page base, so the shell has one consistent base for detail pages and behaviour stays exactly the same.

VideoConfigurationMapViewModel derives from CscPageViewModel and implements ICSObjectPageViewModel and IConfigurationMapUpdater. Its IConfigurationMapUpdater.Update writes the channel's ONVIF data into the configuration map under Data.DeviceModelFeature.ChannelOnvif. That short Data qualifier only works because of how names happen to resolve in this file today. Once the class moves to GarvanexPageViewModel, the bare Data is probably at risk of binding to something else, or of failing to bind at all. So I am writing Csc.Data.DeviceModelFeature.ChannelOnvif in full. I prefer that over adding a using alias, because an explicit name does not depend on the base class or the namespace context.

The same rebase applies to the other detail view models. These include the RTSP, events, replication, overlay, inputs, motion-detector and server pages, and each Data.Feature or Data.ResourceContext use there also gets the Csc prefix. I still need to search for any remaining CscPageViewModel subclasses and bare Data. references. A test should confirm that Update stores the ONVIF configuration under the same ChannelOnvif key as before, and that feature checks such as OverlayAttributes still gate the same way.